The mixing scale setup page breaks when a scale type's name, brand, model, GUID, stability value, settings header or settings instructions contain a single quote or another character that is special inside a JavaScript string. The generated script fails and the scale list does not load. In addition, a scale type that should show as selected sometimes shows as unselected, depending on the order of the workstation's configured scales. All scale type text should display exactly as stored, and a type that matches should stay selected whatever order the workstation scales come in.

The code that fills ScaleRefresher builds a JavaScript snippet for each caldafen.MixingScaleType. It writes TypeOfScale, GUID, Brand, Model, SettingsHeader and SettingsInstructions straight into single-quoted literals. For Stability, only the translated half goes through js.JString; the raw stab after the tab does not. The existing comment even says these fields skip escaping, so a quote or backslash in any of them ends the literal early and the whole script fails. The per-scale values further down, such as mixScale.Stability, already pass through (string)(js.JString), so this is the escaping the file already uses. I apply the same cast to every type field, including the raw stab, rather than adding a second escaping helper. Capacity, precision and response time are numbers, so I leave them as they are. I rewrite the comment to say the text is escaped.

The second fault is in the inner loop over WorkStation.MixingScales. When a workstation scale matches, the code sets ms.isSelected and the current values. Each scale that does not match takes the else branch and writes ms.isSelected = false. So a later non-matching scale in the same loop cancels an earlier match, and the result depends on list order. Instead of tracking a flag on the server side, I make the else branch keep any true value already set: ms.isSelected = (ms.isSelected === true). This still gives a strict false when nothing has set it, for example if the MixScale constructor leaves it undefined, so code that reads isSelected still gets a boolean. I still need to check what the constructor actually sets.

The matched branch also writes the Current* fields. If more than one workstation scale could match, the last one would win for those fields. That is unchanged by this work. I should confirm that the matching condition allows only one match.

Tests should check that a type whose Brand, Model, header, instructions or stability text contains an apostrophe, a backslash or a newline produces a script that parses and round-trips the exact text. They should also check that with a matching workstation scale followed by a non-matching one, isSelected stays true. With no match at all, isSelected should be false, and in add mode no type should be selected.